In the LoginForm1 class, the property setters that wire Click events for the password label, the OK button and the Cancel button keep the delegate in a local variable named `obj`. The name says nothing about what the variable holds, which makes these setters harder to read and review. Give it a descriptive name. Event wiring must behave exactly as it does now.

Each of the three setters, for _PasswordLabel, _OK and _Cancel, marked MethodImplOptions.Synchronized, builds an EventHandler from the matching method: PasswordLabel_Click, OK_Click or Cancel_Click. It detaches that handler from the old control's Click event if the old control is non-null, stores the new value, and attaches the same handler to the new control if it is non-null. The logic is sound. The trouble is the local name `obj`, which reads like an untyped object when it is really the event handler. I'll rename it to `handler` in all three setters so they stay consistent with each other.

This is a pure rename, so the null checks, the detach-then-attach order, the synchronization attribute and the handler methods all stay the same. The unsubscribe still works because a delegate built from the same method on the same instance compares equal, so the rename changes nothing there. I could pull the wiring out into a shared helper, but that is a larger change than the readability goal needs. I'll check whether other setters in this class use the same `obj` pattern and should match. A test only needs to confirm that assigning and then reassigning a control still gives exactly one Click subscription on the current control and none on the previous one.